Calling CloseForm on the loading notice hangs forever if no notice was ever shown or it has already closed. For example, a full delete's or a close's catch block calls it after an earlier close. CloseForm should simply return in those cases so the calling thread is not stuck.

CloseForm currently spins while Loading is null or not visible. This waiting is there so that a close requested right after ShowForm is not lost while the splash thread is still creating the form. The condition does not look at the splash thread at all, though. If no notice was shown, or the form closed and its thread ended, Loading stays null or hidden and the loop never exits. Error paths that call CloseForm a second time therefore hang.

I will keep the wait, but only while Thread1 is non-null, alive and not the current thread. The current-thread check stops the splash thread from waiting on itself. After the loop, if there is still no visible form, CloseForm returns instead of trying to invoke a close.

The test sets the private static fields Loading and Thread1 by reflection, with Thread1 set to a thread that has already finished. It covers two cases: Loading set to null, and Loading set to a disposed FrmLoading1. In each case it runs CloseForm on a background thread and asserts that the thread joins within 5000 ms.